Two problems in the reader. After the find box misses a word, every later search also fails, even for words that are clearly in the book, until the window is reopened. Also, clicking "Speak Selected" a second time on the same selection says nothing. Users expect a new search word to be found, and each click to speak.

Right now a miss in FindMyText leaves indexOfSearchText at -1. Every later call sees that value and returns -1 without searching, so the find box stops working for good. The short-circuit itself is reasonable, because pressing Enter again on a word that already missed should not search again. What is missing is a reset when the word changes. TextBox1_TextChanged is an empty handler today, and it is the natural place to set indexOfSearchText back to 0. I would rather do that than drop the -1 check inside FindMyText, and I will update the doc comment to say that no search runs until the find box changes. A test should search for a missing word such as "zebra", then search for "sat", and check that the match is highlighted red.

SpeakSelectedToolStripMenuItem_Click assigns the selected text to voicebox.Text. If the value is the same as before, TextChanged probably does not fire, so speech probably never starts. Clearing voicebox first makes the later assignment a real change. The Button1 path needs the same clearing before readall. One edge case stays: an empty selection sets "" to "" and speaks nothing, which is fine. A test should click twice on one selection and expect it to be spoken twice.